The game-wide singleton that holds the save state (player position, progress bars, minerals, boss state and so on) is being renamed across the project. MovableGround still reaches it by the old name. Once the old name is gone, the background ground setup no longer compiles, and so neither does the scene. The ground should keep placing its template and its four tiles from the saved player position exactly as it does now, just going through the renamed game object, so the project builds again.

Today MovableGround sets the template backgroundObject to the saved activePositionX and activePositionY and gives it MovableGround's own z. It then clones four tiles into a 2x2 grid. The left column sits at x 0 and the right at objectSize.x. The top row is at activePositionY and the bottom row one objectSize.y lower. Each clone gets 0.02 more z than the one before so the overlaps draw in a fixed order. Every read goes through DigGame.game(), and that accessor is being retired in favour of Game.game(). The same rename is happening in InGameController, Player and GameController.

The fix is a straight rename at each call site, with nothing else touched. I could cache Game.game() in a local at the top of the method to cut down the repeated calls. That would make this file look different from the other files in the same rename, though, and mix a refactor into a mechanical change, so I'm leaving the call pattern as it is. The z offsets, objectSize math and clone order all stay untouched.

Any other DigGame reference left anywhere in the project will break the build, so I still need a project-wide search for DigGame, including cf(), soundPlayer() and lostLife. GameController uses config() in place of cf(), so the names don't always map one to one. For a check, loading a saved game should place the four tiles around the saved Y exactly as before, with the bottom row one tile height below it.